The buffs module file imports several namespaces it never uses: MessagePack class storage, user-logic buff storage, planet buffs, user messages and PvP. Remove these unused imports so the dependencies this file really has are clear, and so the unrelated quest storage work can go in without clutter.

This file in SA.Shared.Logic.Modules.UserLogic.Buffs has a list of using directives. Five of them look dead to me: SA.Shared.Logic.Runtime.Storable.MessagePack.Class, Storable.Modules.UserLogic.Buffs, Storable.Planet.Buffs, Storable.UserLogic.Messages and Storable.UserLogic.Pvp. I plan to drop those five. I will keep SA.Common, BaseTypesUtilities, the Items module, GameParameters, Storable.Planet, Storable.Reports, Storable.UserLogic and JetBrains.Annotations, since the body still seems to need them. Other files in the same area get the same cleanup at the same time.

The risk is small but real. If any type or extension method in the file comes from one of the dropped namespaces, the build fails. Extension methods are easy to miss when scanning by eye, so the compiler is the check I trust here. A build of the shared logic project is enough to confirm the change; it changes no behaviour, so no new test is needed.